The logging calls in the Setup views go through short, meaningless method names on Logger, which already has readable Debug, Info and LogError methods. The short forms duplicate those methods, and you can't tell the log level from the call site. I want the view code, starting with the title bar, to use the readable level names and the duplicates to go away. Log output should stay the same.

Logger has two sets of level methods. The readable ones are Debug, Info and LogError. The opaque ones are em, el and ep, whose doc comments call them Debug, Info and Error level. Each em, el or ep call goes to Write with the same AppInfo level and caller parameters as its readable twin. There is also an em overload that takes an AppInfo and writes the program name and version. In TitleBarView, the constructor and MinimizeButton_Click call em, and CloseButton_Click calls el. Nothing is broken. The duplicate names just hide which level a call uses, so I map em to Debug, el to Info and ep to LogError. Output stays identical because the targets route to Write at the same level. I keep the explicit message, name, line-number and file-path arguments exactly as they are. Switching to the caller-info defaults would change what gets logged, and this change should only rename.

The string-level em, el and ep can only be deleted once every caller has moved. That covers the other views using them, such as MainWindow and the page with RefreshView, and MainWindow's WndProc and status check, which use ep. The AppInfo em overload also needs a new name, and I'd pick LogVersion. If I kept em for it alone, the opaque name would survive, and it would be confusing for em to mean Debug in some places and "version" in others. Logger.Initialize and MainWindow.LogAppInfo then call the renamed overload. I should still search the whole project for any leftover em, el or ep calls. A compile of the whole project is the real check. Beyond that, a test can pin down that Debug, Info and LogError each write their message at the matching AppInfo level.